The printed tax header in DocumentPrintForm still takes the short tax name from AppConfig.ModuleSettings. Other screens are moving to a single source for this setting. The header should show the same short tax name those screens show, so printed documents and the UI agree.

When EsPedido is False, DocumentPrintForm builds a header row from three padded parts. The first is translation 4068 in 11 columns, left-aligned. The second is "%" plus the short tax name in 8 columns, right-aligned. The third is translation 1072, a space and the short tax name in 11 columns, right-aligned. All three are written with ten spaces between the second and third parts. The name is read from AppConfig.ModuleSettings.Nombre_Impuesto_Corto. The other print routines and the configuration forms are switching to AppState.GeneralParams. If this one spot kept the old source, the printout could disagree with the screens.

I keep the change narrow. Only the source of Nombre_Impuesto_Corto changes; the widths, alignment and spacing stay as they are. Any copies of the header in other print paths need the same switch. I should probably also check whether AppConfig.ModuleSettings is still referenced anywhere. A test should print a non-order document with a known short tax name in AppState.GeneralParams. It should check that the header contains that name in both the percent column and the total column, and that the 11 + 8 + 10 + 11 layout is unchanged.